A friend battle's result never reaches the server today, so the friend battles' record page never lists it. A guest who joins a friend's room, starts the battle and then loses, for example because the connection drops at the first turn, finds no entry for that battle in the record. Every finished friend battle should appear there with its outcome, and the player's season standing (win and loss counts, points) must stay as it is. Ranked matches should keep showing in the season's battle record with the opponent's name, title, leader unit and the result.

Right now `SendLeagueResult` in `GameManager` calls `NetworkManager.RtPvPResult(null)` only when `ed.isFriendBattle` is false. Its comment says a friend battle does not change the player's standing, and skipping the call was how that rule got enforced. Skipping it also means the server never learns a friend battle happened. The friend-battle record screen probably reads from that server log, so it stays empty. The old rule mixed up two things: not touching the season's standing, and not reporting the battle at all.

The fix is to report every battle and let the server keep the two outcomes apart. The server probably files a friend battle under the friend record and leaves the season counters alone. I'll drop the `isFriendBattle` check and always call `RtPvPResult`. I'll also reword the summary to say a friend battle only goes into the battle record and leaves the standing unchanged.

There is another option: keep the client gate and add a separate friend-record call. I'm not taking it, because the result message is already the one place a finished battle is reported, and a second path would have to repeat the win and loss bookkeeping. The catch is that this only stays correct if the server side really does separate friend battles from ranked ones. I still need to check that in the room and league result handling.

Losses need covering, and not only wins reached in normal play. A dropped connection ends the battle through the disconnect dialog, whose body text is `system_797`. Pressing its OK button has to end the friend battle as a loss. That path should reach the same `SendLeagueResult` call, which I need to confirm, and then land on the result page like any other ending.

The tests need a small adjustment. `StartTheBattle` always made the other client answer "Rpr". In the friend-battle test the other client is the host and the program is the guest, so the answer should only come from the other client when `IsHost` is false. I'll reword its comment to say the other client answers as guest.

Both tests should now pin down what each record page shows. In the room match test, after the win and the season numbers are checked, I'll press the result's Next button, which goes back to the top, and open the league record. There I'll look for the single `InfiniteScrollLeagueMatchingRecordListItem` that has a record. Its `FriendListItem` should show "Rival" and rank "4", the record's `titleId` should be 1, its first chara should be 1003, and `resultWin` should be active. In the friend-battle test, after the host starts, I'll run `StartTheBattle(host)` and then call `ConnectStop` on the program. Then I'll expect the confirm dialog with `system_797`, tap its first button, wait for `LeagueResultPageManager`, and go back to the league top. On the friend-battle record page I'll expect exactly one `LeagueFriendBattleMatchingRecordItem`, with `resultLose` active. The selected league data should still show zero wins and zero losses, which proves the season was left alone. I'll rename both tests so their names state what they now check.